The "select risk grade" button can be enabled with only a product selected. When no risk link is selected, the user can open the grade popup and pick a grade, and the popup just closes with nothing applied. The button should be enabled only when a risk link is selected.

The command's CanExecute today checks only that CurrentItem is not null. The popup's selection handler sets the grade on CurrentRischioAssociato, and it guards that with a null check. When no link is selected, the handler quietly skips the assignment and closes the popup. The user gets no feedback, and a grade choice they made is lost. The cause is that the command's precondition is weaker than what the handler needs.

I'll move the requirement into the command by adding CurrentRischioAssociato != null to CanExecute. Then the handler's null guard is unreachable through the UI, and I'll drop it so the handler states its assumption directly. The sibling view model follows the same pattern with _currentItem and _currentRischioAssociato, and its comment describes the old behaviour, so it needs the same fix. I still need to check that the button re-evaluates its enabled state when the selected link changes, probably through RelayCommand's requery. A test should pin down that the command is disabled when there is a product but no link, and enabled when both are present.